The Application project does not build. `MemCardService` is spread over several source files, and each one declares it as an ordinary class, so the compiler sees duplicate definitions. The files also carry many stale `using` directives. I want the project to compile again, with member-card behaviour unchanged, so the service can be built and deployed.

The member-card logic is split by area. One file holds card swiping, another member management, and another batch member management. Each still opens with `public class MemCardService : ServiceBase`, and separate non-partial declarations of the same type cannot coexist. The fix is to mark every part `partial`. Renaming or merging the parts would be the alternative, but callers expect a single `MemCardService`, and folding the parts into one huge file is worse. The base type stays `ServiceBase` in every part so the declarations agree.

While in these headers, I'm dropping `using` directives for namespaces nothing here uses, such as TuyaIoT, JPush, Aliyun, Microsoft.JScript and QRCoder. Some of those namespaces probably no longer resolve at all. The batch-management part declares readonly repository fields like `_MemCardRepository` and `_TopUpOrderRepository` that appear to be unused. Once the parts merge into one class, any field declared in two parts would clash, so I'm removing them. I still need to check that no other part of the class reads these names. The real test is a clean build, plus confirming that swipe and member-management calls behave as before.